In the old-vehicle weight fee calculation, the hand-calc response ends up holding the fee rate under the lookup-key entry. The key string that was just recorded there is overwritten, so the rate cannot be traced back to its rate-table lookup. Both values should be kept in the response, each under its own entry.

Right now the code sets HandCalcKeys.OLD_VEHICLE_WEIGHT_FEE_KEY to a concatenated lookup string. That string is the jurisdiction, "CF", the vehicle type, 0, carrier type, commodity class, 0, computation date, maxGrossWeight, months and the flag. Then it calls getFeeRate with the same arguments and immediately sets OLD_VEHICLE_WEIGHT_FEE_KEY again, this time to the rate as a string. The second set clobbers the first. The comment above it even describes this as replacing the lookup key, so the key that was built is never seen. It looks like a slip between two similar constant names. The rate belongs under HandCalcKeys.OLD_VEHICLE_WEIGHT_FEE.

The fix is to write the rate to OLD_VEHICLE_WEIGHT_FEE and update the comment to say the lookup key is left as recorded. I would rather not reorder the two writes or drop the key write, because the key is probably meant for tracing the lookup. I still need to confirm that OLD_VEHICLE_WEIGHT_FEE exists in HandCalcKeys. I also need to check that nothing later in this method, or anything that reads the response, expects the rate under the _KEY entry. A test should run a vehicle through this path and assert that OLD_VEHICLE_WEIGHT_FEE_KEY holds the concatenated lookup string and OLD_VEHICLE_WEIGHT_FEE holds the rate from getFeeRate.